When this tool forcibly releases another client, the operation log records it under the administrator category with the "other client kill" action. The tool's other log entries now go under the TOOL category. This entry should be recorded the same way, as a tool-initiated forced release, so the log stays consistent.

Right now the forced-disconnect handler calls m_DneSvrDataMngr.System.WriteOperationLog with CLogInfo.EOpeLogCategory.ADMINISTIRATOR and the message for EOpeLogActionCode.OTHER_CLIENT_KILL. The sibling dialogs are moving their entries to EOpeLogCategory.TOOL. The export dialog keeps EXPORT as its action code, and the HTML output dialog switches to OUTPUT_SYSTEMINFO. So I change the category here to TOOL and the action code to FORCED_RELEASE. That keeps the release entry consistent with those changes. The message is still resolved through CCommon.GetEnumMessage with typeof(CLogInfo.EOpeLogActionCode), so only the enum members change. opeResult, the empty target and nvText are passed as before.

I also drop the using directives for DataNatureSmart.Common and DataNatureSmart.Server.Common, as the export dialog does. The code has to keep resolving CLogInfo and CCommon after that, and I still need to check where those now come from in the project. A test should pin down that a release writes the TOOL category with the FORCED_RELEASE message text.